The ROS submission class carries dead code that makes it harder to read and triggers compiler warnings. Several methods build objects or file paths that are never used, declare a variable only to overwrite it on the next line, or catch an exception into a variable that is assigned to a local and then ignored. One XML doc comment also describes the wrong form: it calls the Form 46G schema a "6G version" xsd. Please tidy this up so the code and its documentation say what it actually does. Behaviour, including submission, validation, calculation and binding creation, should stay the same.

Several methods in this class do work whose result nobody uses. In Fourty6g the statement new Form46G() builds an instance and throws it away; the next lines look up Form46gv1 through reflection and pass an existing form46g object. Ct1Validate begins by creating an AcknowledgementCtBase into ack and building an xsltCt1File path with Path.Combine. As far as I can tell, the rest of that method reads the namespace from the loaded document and never touches either variable. The calculation method has the same leftovers: a bare new AcknowledgementCtBase() and, inside the CT1 branch, another xsltCt1File path that is never read.

The cause is probably code left over from an earlier idea of applying a CT1.xslt transform. Before I delete anything I need to confirm that these constructors have no side effects the rest of the class depends on, such as a static initializer or registration logic in Form46G or AcknowledgementCtBase. That still needs a look in those types. The way they are used here, as discarded expressions, suggests no one relied on them. The Path.Combine calls only compute strings, so they are certainly safe to drop. Once they are gone, System.IO has no other users in this file, so its using directive can go too. I'll let the compiler confirm that.

The method-name variables are declared as string.Empty and then reassigned immediately. This happens in the submit path, which picks between "CT1v" + ctVersion and "Form46gv1" depending on payLoadType, and in the calculate path. I'll initialise each one directly with the final expression. The result stays the same: the same string reaches type.GetMethod with the same BindingFlags.

The two binding factory methods catch Exception as e, copy e.Message into msg, and do nothing with it. One alternative is to keep e and log it. That would be a behaviour change, though, and this file has no logging convention for me to follow. The other is to remove the catch entirely, which would let exceptions reach callers that currently expect a null binding. I'll keep the catch, set binding to null as before, and drop the unused variable name. Swallowing the exception into a null result is existing behaviour, and this cleanup does not try to change it.

The doc comment on Fourty6g's schemaFile parameter currently says "6G version xsd". It should say the xsd for Form 46G, matching the method name and the Form46gv1 call.

No public signatures change, so callers need nothing new. For tests, the useful checks are that the reflection-based method selection is unchanged, meaning CT1 payloads resolve "CT1v" plus the detected version and everything else resolves "Form46gv1". Ct1Validate should still validate a CT1 file against the given schema and return the same response. Each binding factory should still return null when configuration throws. The build should also come out free of the unused-variable warnings these spots caused.